The component that toggles the waterfall is called `asdasdasd`, and the component on the music object is called `s`. Nobody reading the scene setup or the inspector can tell what either one does. Both should get names that say what they do, and scene setup should refer to them by those names.

In the scene-building code, the "waterfallswitch" object gets an `asdasdasd` component. The code adds a collider to it and assigns its `water` and `waterfall` fields, the waterfall starting hidden. The "music" object gets an AudioSource holding a clip named "music", plus an `s` component. The names carry no meaning, so a reader has to open each class to learn its role. I'm renaming the classes to `WaterfallSwitch` and `LoopingSound`, and moving their files to match, since Unity expects a MonoBehaviour's file name to match its class. The `AddComponent` calls here must then use the new types. `LoopingSound` is my reading of what `s` does next to an AudioSource. Its body still needs a look to confirm the name fits.

The field names `water` and `waterfall` stay as they are, so the assignments here don't change. I still need to search the project for any other reference to the old names, such as `GetComponent<s>` or serialized scene data, because those would break. For a test, building this scene should give the switch object a `WaterfallSwitch` with water and waterfall wired up, and the music object a `LoopingSound` beside its AudioSource.